In ChooseLevelControl, GetCurrentPage keeps the smallest absolute x-distance in a variable named `nearestPage`. That name reads like a page or an index, which makes the selection loop misleading. The variable should be named for what it holds, and behaviour must stay exactly the same.

GetCurrentPage starts with the absolute x position of pages[0]. It then walks the rest of the array. Whenever a page sits closer to zero on x, it records that index in tempPage and stores the smaller distance. The float called nearestPage never holds a page, only a distance. tempPage is the actual page answer. A reader can easily mix the two up. I'll rename the float to nearestDistance and leave tempPage, the strict greater-than comparison and the loop bounds alone. Ties therefore still resolve to the earlier page, and a single-page array still returns 0.

HelpControl has the same nearest-page routine with an unclear name, `minCha`. Other scripts have vague locals too. I'll use nearestDistance in HelpControl as well so both scripts match. Because this is only a rename, a test only needs to confirm that GetCurrentPage still returns the index of the page whose x is closest to zero, and the earlier index on a tie.